The SICL session opened for the instrument command loop is closed only when the timeout setting and every command call complete normally. If one of them throws, the session is never closed and leaks. The session should always be closed, however the loop ends.

Right now the code opens a SICL session and sets a 2000 ms timeout with SiclItimeout. It then calls SiclIcmd with command 0x70005 up to 15 times, sleeping 150 ms between calls, and stops early if the result is nonzero or cancellation is requested. Only after that does it call SiclClose. The whole block sits inside a try with a bare catch, so an exception from SiclItimeout or SiclIcmd is swallowed, but control jumps past SiclClose and the session handle is left open. Repeated runs could probably pile up open sessions on the client or instrument side.

I'm wrapping the timeout call and the loop in a try/finally so that SiclClose runs on every path: normal completion, an early break, or an exception. I'm placing the close in a finally rather than adding it to the outer bare catch, because the catch is also reached by failures before the session exists, and there sesn is not valid to close. The early return before this point happens before the new try, so it is unaffected. The outer catch still swallows errors, and that includes any exception from SiclClose itself. A test should make SiclIcmd (and separately SiclItimeout) throw, then check that SiclClose is called exactly once with that session.